Our property component classes report failed Add, Update and Delete operations with bare numeric codes (2031, 2032, 2033). These are scattered literals, sometimes written with an L suffix and sometimes without. I want these failures reported through named error codes, so the meaning is obvious and the values can't drift between classes.

Right now each Add, Update and Delete wraps its internal call in a try block. On an exception it first adds the result of RollBackTransaction with an operation-specific tag such as "A_1054_3998". Then it adds a new Result built from a hard-coded code, 2031, 2032 or 2033, with ResultSeverity.Error and the exception. The same literals are repeated across many sibling classes. Nothing ties a number to its meaning, and a typo in one class would quietly give callers the wrong code.

I'll use the Errors enumeration members ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete, cast to long for the Result constructor. Those members should map to 2031, 2032 and 2033, but I still need to check that in the enum, or callers matching on the numbers will break. Rollback still runs before the error result, and the severity stays the same. Every sibling class gets the same edit. A test should force each operation to throw and assert the error code, together with the rollback result.